The MyCAD test classes each carry their own copies of the same plumbing: the repo root that the jobs need as their current directory (they open C:\BELVATRO-Soft\... through the C: link), the late-bound My.Settings, feeding typed prompt lines, finding an open form, and answering modal windows. The copies have already begun to drift, for example in whether a modal form gets closed when the test's action fails. I want one shared version used by every test class, including the modal-answering session in the link/search/setup tests. Fixes should land once, and new test classes should not need another copy.

LinkSearchSetupTests keeps a private Settings field that reaches My.MySettings late bound, private Typed and OpenForm helpers, and a nested Session class. Session does two jobs. Its constructor switches the current directory to the repo root, four levels up from the test's base directory, and Dispose switches it back. It also runs a 50 ms timer that looks for a visible modal form. If the form's type was registered through Answer, the timer runs that action; otherwise it records the form's msgbox_text field, or its Text, in Shown. Either way it closes the form afterwards. BeamColumnTests contains its own Root, Settings and WhenShown, and ScheduleTests its own Typed, OpenForm and WhenShown. ScheduleTests' WhenShown leaves closing the form to the action, while BeamColumnTests' version closes it in a Finally. The copies already differ, and that is the problem.

I'm collecting all of this into one shared module that the three classes read from: Root, Bin, Settings, Typed, OpenForm, WhenShown (closing the form in a Finally unless the action already has), plus Gained and Described, which BeamColumnTests' Drawn can wrap. A module suits this. In VB its members are visible without qualification, so call sites like Typed(...), OpenForm(Of FRM_...)() and Settings.n1d keep their current form and only the private declarations go away.

The Session class moves out as well, renamed to Dialogs so the name says what it does: it answers windows. The current directory is the awkward part. Only some tests in this class open Session, but every test relies on relative paths such as BELVATRO-Soft/Autocad_Layer.txt, and LayBlock uses the C:\BELVATRO-Soft path. BeamColumnTests and ScheduleTests already set the directory in their constructors, and xUnit constructs a fresh instance for each test. A constructor that sets the directory to Root gives this class the same pattern. It also stops tying the working directory to the lifetime of a dialog session, so a test that never creates one still runs from the root. That means the shared dialog class does not need to change the directory, and I should check that nothing else relied on Session restoring the earlier directory on Dispose. The runner's base directory is available through Bin, and nothing here depends on returning to it.

Call sites change only by name: Using s As New Dialogs, and s As New Dialogs in the tests that dispose by hand in Finally. Answer(Of T) and Shown must keep their present behaviour, because the Frm_Prokon answer and the message-box checks depend on them. Those checks read msgbox_text through reflection, which still has to find the field on the message form type.

There are a few edge cases. Dialogs and WhenShown both poll OpenForms, and a test that uses both could have two timers competing for the same window, so I won't mix them in one test. Dialogs only acts on forms where Modal is true, while WhenShown matches any visible form of its type, and I'm keeping that difference rather than merging the two. The shared Settings is read once through a static initializer. If the "My.MySettings, App" lookup fails, every class now fails to load together instead of just one, which makes the fault easier to see.

No new test is needed. The existing suites are the check: the PROKON, link, search, setup, lap-setting and small-command tests in this class should pass unchanged, and so should the beam/column and schedule tests. I'll also run one class alone to confirm the constructor-set directory is enough without Session setting it.